Pressing Delete in the alarm list grid does nothing, so clearing a cell means using some less obvious key. Delete should clear the selected entries the same way as the existing clear action, including the confirmation prompt, so editing alarm lists works the way users expect.

The grid's events are wired in the designer, and of the key events only `KeyPress` is hooked for `dataGridView_AlarmListesi`. That handler returns early when nothing is selected. It asks for confirmation and stops on Cancel. It then writes `StringTable.GetString55()` into the anchor column. WinForms does not raise `KeyPress` for the Delete key, because Delete is not a character key. The clear branch is probably keyed on char 127, so it never runs from Delete.

I could move the clearing body into its own method and call it from two places. Instead I will hook `KeyDown` in the designer and, when `Keys.Delete` arrives, call the existing `KeyPress` handler with a `KeyPressEventArgs` carrying char 127. That keeps one code path and keeps the confirmation.

With Delete reaching that path, the loop's `secili_dataGridView_rowIndex + i` is a real risk. It assumes the selection runs down from the anchor, so an upward or scattered selection clears the wrong rows or goes out of range. The loop should use each selected cell's own `RowIndex`.

A test should select cells upward and press Delete, then confirm. Only those rows' anchor-column cells should change. Cancel should leave everything as it was.